The actor info slot that records which head user or head prefab a cutscene friend wears is loosely typed as a plain object, so every reader has to cast and guess. It should carry a proper shared type so share scenes can use it directly and mistakes show up at compile time.

In FriendBuilder, both the actor setup path and the later head refresh store into info.m_pHeadUserOrPrefab either head.m_User, when it is not null, or else head.m_pPrefab. Today the conditional casts the first branch to object, because the field is object-typed and the two branches have no common type otherwise. Once the field, elsewhere in the project, is changed to a type that both m_User and m_pPrefab convert to (probably a shared Unity object base, which still needs checking), that object cast breaks the build: object does not implicitly convert to the narrower field type.

I drop the cast at both assignment sites instead of casting to the new type, so the compiler works out the branch type from the field and will flag it if the two types ever diverge. The null fallback to m_pPrefab stays as it is. Other readers of m_pHeadUserOrPrefab that cast from object probably need the same cleanup. A test should check that a head with a user stores the user and one without stores the prefab.